Methods with out or ref parameters do not work through the proxy. Values the real implementation writes to those parameters never reach the caller, and out parameters may not even line up with the target's signature. Proxied calls should behave like direct calls for such methods.

Right now the proxy's Invoke calls the handler on `_instance` with `methodCall.InArgs`. That array holds only the inbound arguments. For a method with an `out` parameter it has fewer entries than the method's signature, so the reflective call gets the wrong argument count or misplaced values. The result is then wrapped in a `ReturnMessage` with null out-args and a count of 0. So even for `ref` parameters, whatever the implementation writes into the argument array is discarded, and the caller sees its original values.

I'll take `methodCall.Args`, the full positional array, into a local. I'll invoke with it so reflection can write back into the by-ref slots, then hand that same array and its length to `ReturnMessage`, and remoting copies the values out to the caller. I'm not building a separate out-args array by walking parameter infos, because `ReturnMessage` accepts the full array, which is simpler. Interceptors' `OnComplete` still reads `methodCall.Args`. Whether that reflects the written values still needs a look. A test should call a proxied method with both `ref` and `out` parameters and assert the caller receives the implementation's values and the normal return value.